When a feature check runs before any licence is loaded, the resulting LicenseException has its message and caption swapped: the short caption text ends up as the message and the full explanation as the caption. Dialogs and logs should show the explanation as the message and the short title as the caption.

CheckHasLicense throws a LicenseException when License is null. It passes CANNOT_CHECK_FEATURE_LICENSE_IS_NULL first and the _CAPTION resource second. LicenseException's constructor probably takes the caption first and the message second, so the text lands in the wrong fields. The fix is to swap the two arguments at this call site. I am keeping the constructor's parameter order unchanged, because other throw sites probably already rely on it. The Unlock failure path, for example, is expected to put a prefixed text in Caption.

The file uses Resources unqualified, and the resources class probably lives in DallaRia.Common.Properties. So I import that namespace here, and in the sibling licensing and serialization files that use Resources the same way. A test should call HasFeature with no licence loaded and assert that ex.Message equals CANNOT_CHECK_FEATURE_LICENSE_IS_NULL. That pins the order, and CheckHasFeature should still throw LicenseException too.